The start-up tests do not check enough. The test for a missing licence only checks that the activation wizard opens. If the licence check hits an error and shows a message box instead, the failure is hidden or the run hangs. The login test cannot reach the application's main window. Both tests should build, run on a clean machine, and fail with a readable reason.

In Missing_licence_opens_the_activation_wizard, the registry key is cleared with DeleteSubKeyTree using the two-argument overload. I would rather check whether the key exists with OpenSubKey and delete it only when it is present. That behaves the same on a fresh machine and probably avoids relying on an overload that may not be available where the tests build. The test then wraps chkRegistryKey in WithDialogs and records the form types that open. It says nothing about message boxes. The helpers chkRegistryKey relies on can fail inside the test host. getHardDiskSerialNo keeps an Integer hash that can overflow, and getInstallDate reads GetEntryAssembly().Location, which under a test runner is probably not the program. Such a failure may end up as a message box rather than the wizard.

So I turn the WithDialogs call into an Action and pass it to MessagesOf. I assert that no messages were shown, and I use the joined text as the failure message so a broken run explains itself. The test still expects exactly frmActivation to open. Those helpers need fixing alongside this. In the login test, My.MyProject.Forms resolves to the test project's own My namespace, so I qualify it as NorriLia._0.My to reach the application's MDIForm. That namespace name is unusual, and I still need to confirm it matches the application's root namespace.